The 4-byte root handle structs in Module1's interop layer have meaningless names: ae, af, ag, ah, ai, aj, ak, al and dc. Casts like (ai*) in the constructors and helpers hide which kind of managed object each slot holds. Each struct should be named for what it roots, so that readers and tests can see the intent.

Each struct is an empty 4-byte sequential layout whose only job is to type the pointer to a GCHandle slot. Create*Root allocates the handle and writes it into the slot. Free*Root, Get*Root and Set*Root read it back. In ConstructMethodArgumentsImpl, ConstructCalculateMatrixImpl, ConstructUpdateStressesImpl and ReleaseType, the cast at self + 4 (or at self) is to af, ai, ak or ah. Nothing says that af is the array root or ai the calculate-matrix root. The mapping lives only in the Create/Get function names, so a wrong cast would read just as plausibly as a right one.

I'll rename the structs to match their helpers: ObjectRoot, ArrayRoot, MethodRoot, TypeRoot, CalculateMatrixRoot, MatrixRoot, UpdateStressesRoot, CalculateRoot and MessageRoot. The size and layout stay exactly as they are, so nothing changes at the binary level. I'm renaming rather than collapsing them into one shared handle type, because the distinct types let the compiler catch a mismatched cast. Every signature, every Has*Functor check and the RootTests casts have to move together. Other users of the old names probably exist and still need a look. The existing round-trip tests should keep passing unchanged apart from the casts.